In the map editor, pressing the Load button with an empty File field, or with a name that matches no map, still hands the callback a full path under the game's Maps folder. The load handler then tries a file that isn't there. Loading a name that doesn't exist should act like a file dialog closed without a choice: the callback gets an empty path and the current map stays as it is. Saving should keep working as it does now.

Today LoadBtn draws the "File" field and, when the button is pressed, always calls btnPressed with Application.dataPath + "/" + localPath + "/Maps/" + _file + "." + filter. SaveBtn fills in _file with defaultName when it is empty and then calls LoadBtn. Because both share one path, a load never checks whether the named map exists, and a missing or blank name gets passed on as if it were real. The handlers probably already treat string.Empty as "the dialog was cancelled", so sending that value is the least invasive fix. I don't want to change every handler to check for the file.

I can't put the check inside LoadBtn, because SaveBtn goes through it, and a save has to accept a name that doesn't exist yet. So I'll move the shared drawing into a private FileBtn that takes a load flag. LoadBtn and SaveBtn will both call it. When load is true and _file is empty or System.IO.File.Exists(path) is false, it passes string.Empty. Otherwise it passes the path. I'll update the doc comment above LoadBtn to describe this. A test should type a map name that doesn't exist into "File" after a real map has loaded, press Load Scene, and check that the editor state is unchanged, for example that the count of toggles drawn as True stays the same.